Time zones written as space-separated pairs, for example " 9 05 30 07", are decoded to the wrong time because the separator spaces are read as zeros. That frame should decode to 9:05:30.07, like the compact "    9053007". Existing formats must keep decoding as before.

Today the analyser takes the first LongueurHeure characters of the time zone and turns every space into '0'. It then keeps only the digits. That works for the compact layout, where leading spaces are really padding. In " 9 05 30 07", though, the spaces at positions 2, 5 and 8 separate the pairs. They end up as extra zeros and shift every field. I also need to check how the digit string is cut down to eight digits later on. The inner spaces push the real digits too far in either direction, so that cut cannot save this case.

I could strip all spaces, but then a leading pad such as " 9" would lose its zero and the hour would break. Instead I drop a space only at positions where i % 3 == 2, the separator slots of the HH MM SS CC layout. Every other space still counts as 0. The compact frames "    9053007" and "   10053012" have a space at index 2 too, so they end up with fewer digits. I think they still decode correctly because the digits that follow are probably taken from the end, but I need to confirm that in the rest of the method. A test should pin the separated form to 9:05:30.07 while the existing compact and colon cases keep passing.